The skill effect sheet can include rows for skills that have no visual family (family None, recipe "None"). Those cells draw nothing and leave blank panels on the sheet. Every row on the sheet should belong to a skill with a real visual family, so every panel actually shows an effect.

The effect sheet test renders a sequence and a sheet file. It checks only that sequence frame 0119.png exists, that the lab exit code is 0, and that the effects image is non-empty. Nothing checks which skills SkillEffectSheet lists in its private static Rows table. A skill whose SkillVisualProfiles.Family lookup gives SkillVisualFamily.None has no recipe to draw, so its cell comes out empty while the file still passes the size check. The fix belongs in the row table: I drop or replace any entry whose skill maps to None, and I don't make the renderer skip those cells, which would leave gaps in the grid layout.

For the test, Rows is private, so I read it through reflection as an object array. For each row I pull the Skill property as an int and assert that Family(skill) is not None. The reflection probably depends on the row type exposing Skill as a property, and I still need to confirm that. This pins the rule for any future edit to the table as well.